Moving the mouse over the form's frames adds nothing to the random seed, though moving it over the text boxes does. Mouse movement over the frames should feed the seed the same way, so that all of the user's mouse activity helps randomize the encryption.

Today txtBox_MouseMove handles the MouseMove event of the txtBox control array. It turns the .NET event arguments into the older form: an Index, a Button, a Shift state, and X and Y in twips. That data then reaches the randomizer. A routine that takes Frame_MouseMove(Index, Button, Shift, X, Y) probably already exists and ends in ULTRA.RandomFeed(X, Y). Nothing connects the Frame array's MouseMove event to it, so mouse moves over a frame are lost.

I will add an event handler with Handles Frame.MouseMove. It maps the arguments exactly as txtBox_MouseMove does: the index from Frame.GetIndex(eventSender), the button and modifier keys scaled down, and the pixel coordinates converted with VB6.PixelsToTwipsX and PixelsToTwipsY. It then calls the existing routine. I prefer this to calling RandomFeed directly, because the feeding logic stays in one place. The handler relies on each frame being registered in the Frame array with the right index.

Tests should check two things. First, that Frame.GetIndex returns 0, 1 and 2 for _Frame_0, _Frame_1 and _Frame_2. Second, that raising OnMouseMove on _Frame_1 at 10 by 3 pixels leaves ULTRA's SeedString ending in Chr(150 Xor 45). At 96 DPI those pixels are 150 and 45 twips.